The "Del" button on each tile row of the sheet view submits a form that carries no data. The delete handler cannot tell which tile to remove, and it has no sheet to redirect back to. Deleting a tile definition from the sheet page should remove that tile and return the user to the same sheet.

Each tile row renders a delete form. Right now the form body holds only the submit button, with its confirm prompt. The POST therefore sends nothing that identifies the row. The handler reads a tileId to find the tile definition and a sheetId to redirect back to the sheet, so both arrive empty. The tile doesn't get deleted, and the redirect has no target.

The simplest fix is to put two hidden inputs inside the form, before the button: tileId set from tile.Id, and sheetId set from Model.Sheet.Id. I'm using form fields rather than route values on the action because the handler probably binds these names from the form; I'll confirm the parameter names match exactly. The confirm prompt stays unchanged. A test should check that the form HTML for a row contains both hidden inputs with that tile's id and the sheet's id. Posting the form should delete that one tile and redirect to the same sheet.